Several test classes each carry their own copies of the same small helpers. These include starting a four-island sandbox, finding the scene's root objects by name, and clicking an object that has no unique path and then running a frame. The copies drift apart and clutter the tests. Those helpers should live once, in the shared test game support, so every test class uses the same code.

In the main-building tests, a private Sandbox method replays the menu clicks that start a four-island game. ClickSprite searches SceneManager's active-scene root objects by name and by distance to a position. It then calls EngineLoop.Click and runs "frames 1" by hand, and it clicks the child Sprite when the name is the colonize button. The start tests and the route window tests repeat the same sandbox clicks and the same click-then-frame pair. The start tests also repeat the root lookup by name. Because of that duplication, any change to how a click settles, or to how a sandbox is made, has to be copied into several places.

I'm moving Sandbox, a Roots(name) lookup and a Click(Transform) that clicks and runs one frame into the shared TestGame partial class. These tests already import that class statically. ClickSprite then filters Roots(name) by distance alone, and its colonize case passes the child Sprite transform to Click. The SceneManagement import is no longer needed here. The behaviour should be unchanged, so the existing tests pinning sandbox start-up, port and colonize clicks should still pass as they are. I need to check that no other class in this file still calls the removed private Sandbox.